The asynchronous callbacks in the CustomerData window marshal their UI work through the window itself with `this.InvokeIfRequired`. When results come back off the UI thread, the window still has to fill in customer name and discount, load telephone data, close after a save, or show the save-error message reliably. Each of these UI updates should run on the window's UI thread in one consistent way.

Right now, when `e1.Result.IsSuccessful` is true, the completion handlers in CustomerData call `this.InvokeIfRequired`. They do this to set `CustomerName._Text` and `TotalDiscount._Text` from `Gets[0].Table.Rows[0]`, to fill the telephone list, and to call `Close()` after the new-customer path. The failure branch uses the same call to show `msg.MessageBox` with the translated "errorSavingData" text. Calling the helper on the window instance is probably the form-style pattern. CustomerData looks like a WPF-style window where thread affinity belongs to its `Dispatcher`, so I want every call to go through `Dispatcher.InvokeIfRequired`. The extension on `Dispatcher` probably lives, or is being added, in another file. That file needs a look to confirm it checks access and invokes the same way the old helper did.

I'm switching these call sites rather than keeping a window-level wrapper. That way the marshalling target is explicit and matches other windows. The block just before `Close()` in the save path uses an invoke call whose receiver I can't see here, and I need to check it too. Testing should pin down a few things. A successful load sets the name and discount fields without cross-thread exceptions. A successful save closes the window. A failed save shows the error message on the UI thread.